In the resource panel, opening a document or a handout (jiangyi) replaces the list with a detail view, and there is no way back from it to the list. The handout slot also uses the online-answer detail view instead of a view suited to courseware. Users should see a courseware detail view for handouts, and both detail views should return them to the list.

Right now the control creates three detail views that sit beside pnlMain and fill the whole control. The goto* methods show a detail view by hiding pnlMain. The jiangyi slot is an ucOnlineAnswerDetail, which looks like a leftover from another screen; a handout needs the courseware view, ucKeJianDetail. Nothing in the setup subscribes to any "return" signal from the document or handout views, so once one is open the user has no way back to the list. I'll change the field type to ucKeJianDetail. Then I'll hook each view's GotoReturnEvent to gotoList(), which should hide the detail views and show pnlMain again. Doing it in the constructor with a lambda keeps this control as the only place that decides what shows, rather than having children reach into their parent.

ucKeJianDetail probably needs to expose GotoReturnEvent and the same loading entry point the old type offered; other code that calls into jiangyidetail needs a look to confirm the signatures still match. It also needs checking whether ucDocumentDetail already raises that event. imagedetail gets no handler here, so whether it needs one is open. A test should open each wired detail view, fire the return event, and check that pnlMain is visible and the detail view is hidden.